The daemon's task code no longer builds against the current Core library. The file cache options type now names its conflict-handling argument differently and no longer takes a free-text description. Some SPS model types also seem to live in a different Core namespace. I want the download, SPS build and script-writing paths in this task file to compile again and keep their current cache behaviour. Downloads should still replace existing entries, and built packages and scripts should still get a new name on conflict.

This file creates FileCacheOptions in three places. The download path calls GetFileAsync with cacheConflict set to Replace. The SPS package build calls AllocateFile with cacheConflict set to Rename and a description of "Build". The script writer in BuildSpsFile calls AllocateFile with cacheConflict set to Rename. Core has reworked FileCacheOptions. The other daemon callers now use conflict, subfolder, filename, maxAttempts and initialRetryDelaySeconds, and none of them passes a description. So the old named arguments in this file no longer match any parameter.

The fix is to rename each cacheConflict argument to conflict and keep the same enum values, Replace and Rename. The aim is to match the new API without changing how entries collide. The description argument goes away because the constructor probably no longer takes it. I'm choosing to drop it rather than fold the text into the filename or a subfolder, since neither has the same meaning. I also need to import Welrotec.PatchPublisher.Core.Model.SPS. The SPS types used here, such as the script type passed to SpsUtility.ScriptFile, probably moved there, though I still need to confirm which ones.

I have to check that CacheConflict still has both Replace and Rename. Other callers moved from Increment to Rename and from CacheNew to Replace, so the enum itself was reshaped. A test should allocate the same package filename twice with Rename and check that the second entry gets a distinct path. It should also check that GetFileAsync with Replace overwrites an existing entry.